The setup UI declares the download provider's service contract, but nothing lets it call that service. There is no client class, and the types the contract returns are not defined. So the installer cannot ask which builds of each app are on offer. I want the setup UI to fetch the latest app builds from a given starting stage, both blocking and awaitable, through a named endpoint configuration. Each build should say its product, version text, version id and whether it needs the legacy installer. This matters because the wizard picks what to install from that list.

Right now this file holds only the IDownloadProviderSOAP contract, whose members refer to DownloadProviderResult and related types. Nothing in this namespace defines those types or wraps the contract in a usable proxy. The other service references are getting the same treatment: WebServerManagerClient, DataBaseManagerClient and InstallerCommonsClient are being added as ClientBase subclasses built from an endpoint configuration name. The download provider should follow that pattern so the UI code can construct all of them the same way.

I'll add the data contracts as partial classes under the same DataContract names and namespaces the service uses, so other parts can extend them. DownloadProviderResult and DownloadProviderCollectionResult stay as empty shells for now. ProductVersionInfo carries the four members the UI needs: ProductId, Version, VersionId and UseLegacyInstaller. DownloadProviderSOAPClient derives from ClientBase<IDownloadProviderSOAP>. It takes the endpoint configuration name, and GetLastAppBuilds(initialStage) forwards to base.Channel. I still need to check that the contract actually declares GetLastAppBuilds with an int parameter and a List<ProductVersionInfo> result. For the async variant I'll wrap the synchronous call in Task.Run rather than forward to a channel-level async operation. That avoids depending on a GetLastAppBuildsAsync being present on the interface. The cost is that a thread-pool thread blocks for the duration of the call, which is acceptable for a setup UI.

The member names of ProductVersionInfo must match what the service sends, or the values will silently default to zero, null or false. A test should deserialize a sample ProductVersionInfo and check all four fields. It should also check that GetLastAppBuildsAsync yields the same list as the synchronous call, and that an error from the channel reaches the awaiting caller. Any callers that expect this client under a different name or signature will need a look.